The authentication client code is cluttered with needless local variables and redundant casts: single-use temporaries hold literal booleans or exception messages, and methods cast their already-dynamic result to object before returning it. This noise makes the login and token-exchange paths harder to read and review. The code should be tidied while callers see exactly the same results.

In the login handling, each branch first stores a literal in a local named obj and then uses it for the anonymous object's IsLogined member. Because the literal is a bool either way, writing false or true directly gives the same anonymous type and values. The auth_code branch still yields IsLogined false with AuthCode, and the code branch IsLogined true with Code. Several methods end with return (object)ret, where ret is dynamic and the method returns object, so the cast adds nothing and plain return ret is equivalent. The BusinessException catch copies biz.Message into a local only to pass it to LoggerAdapter.Error, so I can pass biz.Message directly and keep rethrowing biz. The comment stating that outjson is assigned only on the success path stays accurate.

Verify in the companion file has the same pattern. postRet exists only to seed outs, so outs can start as string.Empty, and its comment needs rewording to drop postRet. Tests should pin the IsLogined/AuthCode/Code shape for each branch, check that outjson is still filled on success, and check that the logged message and rethrown exception stay the same.